The controller behind the level's game-over screen talks to its view through a nested type with an unclear name whose methods are single letters, overloaded only by argument type. A call like `view.B(...)` might set the goal heading, toggle the goal row, or pick the achieved-goal display, and the same letter means different things elsewhere. That makes this screen risky to change. The view type and each of its operations should have names that say what they do, with every caller updated. On-screen behaviour must stay exactly as it is.

Right now BW holds a `YN.XN` view and drives it through overloads named A, B and C. `A(this)` registers the flow. `B(string)` sets the goal heading. `C(bool)` locks or unlocks the next/skip button. `A(bool)` shows or hides the player-name area. `C(string)` pushes the player name. `B(bool)` hides the goal row once every threshold is reached. `A(string)` sets the extra-value label. The two table lookups go to `B` and `A` with elements of `MV.aja` and `OV.ajc`. Only the argument type tells these apart, which is why the code is so hard to follow.

I want to give the view a real identity, `GameOverScreen.ControllerImpl`, and give each operation a descriptive method. That means `SetVUFlow`, `SetCurrentGoal`, `SetSkipBtnLock`, `SetGateDataVisibility`, `LatestUnlockedGateChange`, `SetGoalDataVisibility`, `SetLatestUnlockedGate`, `SetAchievedGoalDataShown` and `SetAchievedGoalData`. I could keep the letters and add comments at each call site, but the comments would drift and the overload confusion would remain. Renaming at the source fixes every caller in one go.

The main hazard is mapping each call to the right target. Overload resolution used to choose by type, so I have to check every call by its argument type rather than its letter. `B(key)` and `B(!AllGoalsReached())` now go to different methods. So do `A(enabled)` and `A(string)`, and `C(true)` and `C(name)`. The ternary in `UpdateNextButton` yields a bool, so it belongs with `SetSkipBtnLock`, the same method the no-next-level branch uses. The two `SetCurrentGoal` calls in the heading setup stay in the same order, so the final heading is still the localised text plus suffix. The indexing into `MV.aja` and `OV.ajc` by the reached count is untouched. The comment saying that count must stay between zero and three still describes an assumption I am not adding any check for.

Other code that uses this type has to move with it. `GJ` stores the page and builds it through the factory, which becomes `GameOverScreen.CreateController`. Several `GetPage()` helpers cast `interfacePageContent` to the view type. Their handlers call `A()` and `D(string)`, which become `MinigameHintWasTriggered` and `GoalUnlocked`. The ranking page is getting the same treatment as `RankingPresentation.Root`, so it is probably worth checking that no other reference to the old names remains before building.

A test should pin down that the view receives the same values as before. It should check that the goal-row visibility equals the negation of `AllGoalsReached`. It should check that the skip button lock is true when the level has no following level. It should check that the player-name area visibility follows the level flag, and the name is only pushed when that flag is set. It should check that the extra label is empty when there is no extra value. A compile across the whole project catches any missed caller.